The bulk-insert methods in the assessment data-access class open a SqlConnection but never dispose of it. Their finally blocks only set the local variable to null. Under steady load, or when an insert fails partway through, connections are returned to the pool late or not at all, and the pool can run dry. This hits AutoAssMapPayer_BulkInsert, AssessRepository_BulkInsertAdditional, AssessRepository_ManualBulkInsert, AssessRepository_BulkInsertRenew and the method in between. Each of these methods should release its connection every time, whether it succeeds, throws, or fails before the connection is created. Their return values and error reporting should not change.

Each of these methods declares `SqlConnection con;` with no initial value. It assigns the connection inside the try, and the finally just does `con = null;` (and `cmd = null;` where a command exists). Setting a local to null releases nothing. The underlying pooled connection stays open until the finalizer eventually runs. Any exception caught in these methods, which then set ErrId/ErrMsg on the returned AssessRepository, leaves a connection dangling in the same way. Under repeated bulk inserts that is a plausible route to pool exhaustion.

The smallest correct fix is to call Dispose in the existing finally blocks. A `using` block would be tidier, but it means reshaping five try/catch bodies that I would otherwise not touch, and restructuring that much risks changing the error-handling flow. Because the finally now reads `con`, the compiler needs it definitely assigned. So I initialise it to null at the declaration and guard the call with a null check. That covers the case where something throws before the connection is constructed, for example while reading the connection string. Dispose on an already closed connection is harmless, so paths that close the connection explicitly still work. I keep the `con = null` assignment to match the existing style. `cmd` could also be disposed, but leaving the connection open is what does the harm, so I keep to the connection. It is probably worth checking other repository classes for the same pattern.

A test should check that after each method returns, both normally and after a forced failure such as a bad table or an invalid DataTable, the connection is no longer open and the pool is not growing. Calling each method in a loop more times than the pool's maximum size, without a timeout, is a practical way to check this. The ErrId/ErrMsg contract should be asserted as unchanged.